Overtime calculation for staff on shift patterns fails or gives wrong results in two places. When a person's day count equals the number of weekly holidays in the period (for example, a period made up only of holidays), the shift-time step divides by zero and the run either crashes or yields nonsense. Separately, when the remaining-time cap is applied to TMO_S_SHA, the raw remaining value is used instead of the time-converted value, so the capped overtime and the derived MOR2B_H come out wrong. Both should give sensible figures in these cases.

In the shift-time block, for SH_PRSNT 10 and 15 and the final else branch, TempTime is a base shift time scaled up by the share of weekly holidays: base plus base times _DayList.NOF_HAFTEGI divided by (v.DayCount − _DayList.NOF_HAFTEGI). Nothing guards that divisor. When DayCount equals NOF_HAFTEGI it is zero, and since these values are probably integers that throws. When it is negative, the result is a meaningless negative correction. The later clamps to 31 do not help, because the division runs first.

I want the holiday surcharge to count only when there are working days to spread it across, so I make the term depend on DayCount − NOF_HAFTEGI being strictly greater than zero. For the 10 and 15 cases, the second term becomes conditional and falls back to zero, which leaves the 2× or 3× base intact. In the else branch, the addition is a separate statement, so I wrap it in an if. I prefer this to clamping the divisor to 1, because clamping would invent a surcharge where none makes sense. Zero and negative divisors are both covered by the same ">" test. The Math.Min(v.N_NOWBAT, Mult_Time(TempTime, Sal_BROTHER)) step after the branches is unchanged.

The second problem is in the branch that caps TMO_S_SHA. MORDAY is computed as TimeSub(v.TMO_S_SHA, REM_TIME_INT), and TMO_S_SHA is then set to REM_TIME_INT directly. That mixes REM_TIME_INT with time-formatted values. I convert it with csFunctions.Mult_Time(REM_TIME_INT, 800) and use that converted value in both places, so MORDAY and the new TMO_S_SHA use the same units, as the other Mult_Time call in this code does. What the 800 factor means is not obvious from this code. I should check how REM_TIME_INT is produced and whether other places that compare against it also need the conversion.

Tests should cover four things. First, a person whose DayCount equals NOF_HAFTEGI for each of SH_PRSNT 10, 15 and the other pattern: no exception, and TempTime equals the base value, or 31 where the clamp applies. Second, a case where DayCount is less than NOF_HAFTEGI. Third, a normal case that should keep its old result. Fourth, the capped branch, checking that TMO_S_SHA plus MOR2B_H add up to the original TMO_S_SHA in time terms.